This audit file imports namespaces it no longer needs, several tied to the old layout of the audit and home-list models, which is being reorganised. It should import only what it actually uses, so it keeps compiling and the audit behaviour stays exactly the same.

The file imports Evsavik.Common.Services.Audits, Evsavik.Data, Evsavik.Dal.Entities.Homelist, Evsavik.Dtos.Audits.Section.SubmitResidentSpeakToManagerSection, Evsavik.Models.Audit.SubmitAudit, Evsavik.Models.AuditModel and Evsavik.Models.HomeListItemModel. The audit types are moving to Evsavik.Models, where GenericAuditsModel now lives, and to Evsavik.Models.Audit, where GroupedAuditTag now lives. The file already imports both. Some of the old namespaces probably end up empty or gone, and a using that names a missing namespace fails the build. Deleting these directives is simpler and more honest than keeping empty placeholder namespaces just so the old imports still resolve.

The risk is a directive that looks unused but isn't. Before removing each one I need to check that no type, extension method or static helper in the file still resolves through it; Evsavik.Data and the Common services namespace need the closest look. I also need to check that moving types into Evsavik.Models does not create an ambiguous name with anything else the file imports. The test is that the project builds cleanly and the audit screens behave as before. Nothing at runtime should change.